The NPC dialogue scripts give the same spine-bone lookup different names: directionBobo in the Vagabundo dialogue, cabezalorena in others. Clip-info arrays are likewise called cli or edi. These leftover names say nothing about the value. The wanted outcome is one descriptive name per concept across these scripts, so they read alike and are easier to maintain.

In VagabundoDia6Dial the talk setup finds the Spine2 bone under mixamorig:Hips, stores it in directionBobo, and passes it to master.GirarCuerpo and master.GirarCamara with a time of 2. The name reads like a leftover tied to one character. NPCCazadoresDial and NPCBarMenu do the same lookup into cabezalorena, which suggests a head even though the bone is the spine. I am renaming the local to direccion everywhere. That is Spanish, like the rest of the identifiers, and it names what the transform is used for: the direction the player turns toward. In NPC3Dials3 and PoliciaInvDia4Dial, cli and edi become clipInfo. I considered pulling the repeated lookup into a shared helper, but that is a structural change beyond a naming cleanup, so I am leaving it alone.

These are locals only, so nothing outside each method is affected. I still need to update every later use inside each method. NPCBarMenu declares the variable just before its animarCabeza branch, and that branch needs a look. Behaviour should not change, so a compile plus a quick dialogue run, checking that the player still turns toward the NPC, is enough.